When a dragged piece is dropped on a blocked spot, the game steps it back through its recorded drag positions. If it runs out of history partway through, the step-back reads before the start of the recorded list and throws, so the piece never settles. It should instead return to where the drag began. This affects many of the puzzle touch scripts, not just one.

When `NewRay.flag` is set on drop and `j` is not already -1, the code decrements `j` and then reads `pos[j]`. If it then still sees the flag, it decrements and reads again. When `j` starts at 0, the first decrement gives -1. If `j` starts at 1 and both steps run, the second decrement gives -1. In either case the next `pos[j]` read goes out of range and throws. The only guard is the `j == -1` check, and it runs before each decrement, not after. The fix is to check right after each decrement: when `j` lands on -1, place the piece at `scanPos.x`, `scanPos.y` with z of -1 instead of reading `pos`. The nested `j == -1` fallback should use `scanPos` as well, so every route out of history ends at the same spot. A single counter check up front would be awkward here because the second step depends on the flag after the first move. The outer `j == -1` branch still uses `TempPos`. Whether that and `scanPos` always agree probably needs a look.

The same block is copied across many `MyTouch` scripts, and each copy needs the same edit, plus a comment update where a comment exists. A test should cover four cases. With `j` at 0 and the flag set, the piece lands at `scanPos` without throwing. With `j` at 1 and the flag still set after the first step, the second step lands at `scanPos`. With `j` at 2 or more, the grid-rounded `pos` positions are unchanged. And `NewRay.doray` is still cleared.